Signing in fails for accounts whose user name or password contains characters such as "+", "&" or "=", for example an address like ben+kid@school.example. The account and salt lookups should send these values unchanged, so such users can sign in like everyone else.

The sign-in request builds its URL by concatenating Globals.Instance.AccountURL with "?usr=" plus UserName and "&pw=" plus Password, with nothing encoded. The salt lookup builds its URL from SaltURL the same way with the raw UserName. A "+" in a query string is read by the server as a space, so "ben+kid" arrives as "ben kid". An "&" or "=" in a password would split or corrupt the parameters. The server then looks up the wrong user, or gets the wrong password, and sign-in fails. The fix is to pass each user-supplied value through Uri.EscapeDataString before appending it. That call encodes "+", "&", "=", spaces and non-ASCII characters as percent-escapes. I am not encoding the whole URL, because that would also escape the separators and the base URL. Version and the nocache ticks are not user text and can stay as they are.

Other places build URLs from credentials in the same way, probably including the sync client that downloads project folders, so those still need a look. A test should register an account with a "+" in its email and check that SignIn succeeds.